Several parameters and locals in the Subversion script driver have names that break our conventions or mislead the reader. DeletedScriptObject's constructors take an underscore-prefixed parameter that looks like a field. Elsewhere there are names like ObjectId, extness, deletedness, copis, param, and shallowStatusOfChildren, the last of which holds an infinite-depth status. Rename them to clear camelCase names so the code reads correctly. Behaviour must stay exactly the same.

In DeletedScriptObject both internal constructors take a parameter called _deletedNode. The underscore prefix is the convention for fields (the class has _project), so `DeletedNode = _deletedNode` reads as if it copies one field into another. The XML doc param tags repeat the same name. I'll rename it to deletedNode in the two signatures, in the chained `: this(...)` call, in the assignment, and in both doc tags, so that documentation warnings don't start firing. The ordering comment still holds: DeletedNode is set before the extender and svn object are built, because DeletedVersionedObject reads it during construction. I'm not touching the statement order.

Since I'm in this area, I'll do the same cleanup nearby. ExistingVersionedObject's _scriptObject becomes scriptObject, and SingleUrlAndRevisionData's ObjectId becomes objectId. Locals become extendedDeleted/deletedObject, copies, and descendants. shallowStatusOfChildren becomes statusInfos, and the comment that apologised for the misleading name gets shortened.

Parameter renames break callers that use named arguments, so I'll search for any such call sites, including script-facing ones. No logic changes. The existing tests should pass as they are, and I don't plan a new test beyond a build with documentation warnings enabled.